The language a player picks in the menu is forgotten: after the game restarts, texts are back in the default language. The choice should be remembered and applied at the next start. Switching from Gibberish back to English should also give plain English texts. Quitting from the menu should actually end the player, and tests should guard all three behaviours.

PopupLanguageController.Initialize already calls LoadPrefs, but LoadPrefs has an empty body. Whatever gets saved when a language is picked is never read back, so a fresh start always shows the default texts. I'll fill LoadPrefs in rather than add a separate startup hook, because the call site is already there. It builds the tag with Utils.GetPrefTag(LocalizationManager.LANGUAGE_PREF). If ES2.Exists finds that tag, it loads the int and passes it to LocalizationManager.Instance.SetLanguage as a SystemLanguage. If nothing is saved, the current language stays as it is. I still need to confirm that the language button handlers write to the same tag as an int. I also need to check that Initialize runs at startup even when the Language popup is never opened, because the restart path goes straight to Start and SinglePlayer.

The existing language test only checks French within one run, so I'm extending it. TestGame.Start should return the data path. Before restarting on that path, I'll clear LocalizationManager's private static instance through reflection so no language stays in memory. Then the test checks that French survives the restart, and that Gibberish followed by English reads "Survive 5 days". I'll add a test that clicking QuitGame makes Player.Program.Run return false.